On the engine screen, the fuel and speed unit labels are fixed when the view model is created. If the user changes speed units or volume units in settings while the engine view model is alive, the labels beside the speed and fuel-remaining readouts keep showing the old unit. The speed also keeps being shown in the old unit, so values and labels can disagree with what the user chose. The engine screen should follow a units change right away, without leaving and rebuilding the page. This matters because a boater reading a mislabelled number can easily misjudge speed or fuel.

Right now the engine view model holds `_speedUnit` as a readonly field and exposes `FuelUnitText` and `SpeedUnitsText` as get-only properties. Those are presumably filled once in the constructor and never raise change notifications. Other live data already reaches this view model through MessagingCenter subscriptions set up in one place and torn down in `CleanUp`: faults, maintenance-due and geolocation updates. Nothing listens for unit changes, so the labels stay frozen for the life of the view model.

The fix follows that same pattern. `_speedUnit` stops being readonly. The two text properties get backing fields and private setters that go through `SetObservableProperty`, so bindings refresh. I subscribe to "SpeedUnitsUpdated" with sender type `UserSettings` and a `SpeedUnits` payload. The handler stores the new unit in `_speedUnit`, because later speed formatting probably reads that field, and sets `SpeedUnitsText` from `GetSpeedUnitText`. For "VolumeUnitsUpdated" the `VolumeUnits` payload is not used. I recompute `FuelUnitText` from `FuelUnitConverters.GetFuelUOM()`, which presumably reads the current setting itself. I still need to check that it sees the new value by the time the message arrives. Re-reading the setting on every location tick would also work, but it means extra work on a hot path and still does not raise property-changed for the labels.

The generic types and message names must match exactly what `UserSettings` sends, or the handlers never run. I still need to confirm that the settings code sends these messages with `UserSettings` as the sender type. Both subscriptions are removed in `CleanUp` next to the existing ones, so a disposed view model does not keep receiving them. The already-displayed `_speed` and `_fuelRemainingText` values are not reformatted here, so they may stay in the old unit until the next location or fuel update refreshes them.

Tests should send each message with a `UserSettings` sender and check that the matching text property changes and raises PropertyChanged. They should also check that a later speed update uses the new unit, and that after `CleanUp` further messages have no effect.